PlayFab login keys the account on the OS user name, so two machines whose users share a name end up on the same online account and see each other's leaderboard entries. Each install should get its own account, and that account should stay the same across restarts.

Today the login in PlayfabUserSession builds a LoginWithCustomIDRequest whose CustomId is Environment.UserName, with CreateAccount set. Any two installs whose users share a name, such as a common default account name, log into one PlayFab account. The display name can keep using the user name, since that is only what is shown. The identity, though, needs to belong to the install. I plan to make a GUID on the first start, store it in a small text file under Application.persistentDataPath, and read it back on every later start. A hardware or device id is another option, but a file in the save folder matches how the tests model "a machine". It also needs no platform API. Its weak point is that deleting the save folder makes a new account, which I accept. Existing players will get a fresh account once, because their old id was the user name. That is probably acceptable, but it should be noted.

A test should show two things. Restarting with the same save folder logs into the same PlayFab id. A second save folder that points at the same server, with the same OS user name, gets a different, non-null id. The file is only written when it is missing, so a restart must reuse the stored id and not make a new one.